The bank-account verification test only proves that a code is refused while the clearing house cannot be reached. Now that tests can sign in to a local online service, the test should show the realistic refusal instead: the clearing house answers, but rejects the code because it never sent one. Otherwise the test no longer reflects what the service actually does.

Today the test opens VerifyBankAccountController with the literal token "token". It checks that VerifyCode fails with no code entered. It then sets VerificationCode to "123456" and expects VerifyCode to return false, with the handled fault carrying NoResponseFromMpoweredServicesResponse, meaning the service was unreachable. With a sign-in from VALNEVIK.Huxley.Utilities.Online.OnlineServerFolder, the test can reach a real endpoint, so the unreachable path is no longer the interesting case. I will pass OnlineServerFolder.SignIn("Administrator") as the EntityInfo token so the request is accepted as signed in. The clearing house should then answer that no code was requested, which is SU_VericationCodeNotRequested.

The test should pin both the exception code the handler receives and the return value. VerifyCode returns true here, probably because the server did reply and the supplied handler returned true, unlike the no-response case. That needs confirming in the controller before I assert it. The check that VerifyCode fails with no code stays as it is. The super payment test has to change in the same way: its refusal is now a sign-in the service never issued, not an unreachable server, so its name and variable should say that.